The COM interop wrapper for the high-resolution timer control does not build or work. The `HiResTimerClass` coclass says it implements `HiResTimer` and `_DHiResTimerEvents_Event`, but neither interface is declared. The dispatch interface and the class also lack the control's properties: Interval, Enabled, EventsMissed and Version. There is no Timer event to subscribe to. `Dispose` calls an event-sink cleanup routine that does not exist yet. Callers need to configure the timer, read its state and receive tick events through the normal .NET event pattern, so the wrapper has to be complete and consistent.

The class `HiResTimerClass` lists `_DHiResTimer`, `HiResTimer` and `_DHiResTimerEvents_Event` as its interfaces. Of these, only `_DHiResTimer` exists in this file, and it carries only methods, starting at DispId 4 with `StartTimer`. The dispatch IDs 1, 2, 3 and -514 are free, and the class has no property members. The teardown path calls `ReleaseEventSinks()` and then `GC.SuppressFinalize(this)`, but that method is not defined. The delegate `_DHiResTimerEvents_TimerEventHandler` is already declared and nothing uses it. As things stand the type cannot be complete.

I want to fill in the pieces the class already promises rather than trim its inheritance list. The Interval, Enabled, EventsMissed and Version properties go on `_DHiResTimer` with their dispatch IDs. Interval is 1, EventsMissed is 2 and Version is 3. Enabled uses -514, the standard DISPID for an Enabled property. Each property has get and set marked InternalCall so the runtime forwards them through IDispatch. The class then mirrors them as `virtual extern` members with the same DispIds, the usual coclass shape.

For the event side, I declare `_DHiResTimerEvents_Event` with the `Timer` event. It is marked ComVisible(false) and hidden, and `ComEventInterface` points it at `_DHiResTimerEvents` and `_DHiResTimerEvents_EventProvider`. The runtime then wires `add`/`remove` through the connection-point provider instead of needing hand-written event code. `HiResTimer` becomes the coclass-facing interface. It combines `_DHiResTimer` and the event interface, is tagged `CoClass(typeof(HiResTimerClass))`, and shares the dispatch interface's GUID, so callers can write `new HiResTimer()`. The class gets a matching `virtual extern event Timer`. I still need to check that the sink interface and provider types named in the attribute exist, or are being added elsewhere.

`ReleaseEventSinks` locks on the instance. It does its work only when `m_ConnectionPoint` is non-null. It walks `m_aEventSinkHelpers`, calls `Unadvise` with each helper's `m_dwCookie`, and then nulls both the connection point and the list. The null check means calling it twice is harmless, which matters because it can run from both Dispose and a finalizer. The field names and `_DHiResTimerEvents_SinkHelper` are assumed to match what the event provider uses. I need to verify that, because a mismatch would leave sinks advised and leak the callback into a released object. Locking on `this` matches how generated event providers usually synchronize, so I keep it for consistency.

One edge case: if no handler was ever attached, the connection point is null and nothing happens. Another: `Version` has a setter even though setting a version string is odd. I expose it because the control's dispatch interface defines it that way, and any restriction is the control's business. The missing `using` directives for `MethodImpl` and the interop attributes are probably already at the top of the file.

A test should create the timer through the `HiResTimer` interface and set and read Interval and Enabled. It should attach a Timer handler and check that it fires after StartTimer. It should then dispose and confirm no callback arrives afterward. A second Dispose, or a Dispose with no handler attached, must not throw.